On the add-crop-type page, typing a non-whole-number price (such as "2.50") or leaving the maturation time empty crashes the request with an error page. The form should instead show the normal "add failed" message and add nothing, so users can correct their input and try again.

Right now Submit_Click runs int.Parse on CropPrice.Text and MaturationTime.Text before calling cw.addCropType. Any text that is not a plain integer, including a decimal price or an empty field, throws a FormatException, and the user gets an unhandled error instead of the page's alert. I'll declare cropPrice and maturationTime up front and use int.TryParse for both inside the existing if condition, ahead of cw.addCropType. Because && short-circuits, bad input never reaches the web service call and falls through to the same path as a refused add, which probably already writes the failure alert. That is simpler than wrapping the code in a try/catch and reuses the existing failure message. EconArea keeps int.Parse, since its value comes from the dropdown's SelectedValue rather than free text.

The test helper needs optional price and maturationTime parameters that default to "12" and "80". Then, while logged in, the test submits "2.50" with an empty maturation time and expects alert('Add Failed!!!'). After that it makes a valid add and expects success, which also shows the failed attempt did not break the page.